In the patch-publisher wizard output code, the check that hides progress messages during template publishing compares the publish type's name as a string against "Template". That is fragile. Renaming the enum member would quietly change which messages appear, and the compiler would not catch it. I want the "is this a template publish?" check expressed against the enum value itself. I also want this small area tidied, with no change in behaviour, so that it is easier to read and maintain.

Right now the output builder calls publishType.ToString().Equals("Template") in two places. One gates the "prepare package" message and the other gates the "create package" message. The nearby comment says template publishing suppresses progress messages but still reports failures. The intent is therefore an enum comparison, yet it is written as a string match on the member name. The same string comparison appears in the view that saves wizard data to SVM, and a comment there already warns that renaming Template would change which message is shown. That warning is the real problem: the coupling is invisible to the compiler and to refactoring tools.

I'll replace each string check with publishType != PublishType.Template. This keeps the logic identical for every existing member, is checked at compile time, and survives a rename. I considered a helper such as an IsTemplate extension, but with only three call sites a direct comparison is clearer and adds nothing new to name. Since the save-to-SVM site gets the same fix, its warning comment becomes obsolete and should go. While I'm in these files I'll also drop the pointless `results` temporaries in MacPackageBuild and PackageBuild and return the builder chain directly. I'll rename unclear locals such as IpackageData, cvsText and Format to names that say what they hold. I'll replace a bare 10 with the existing divideByTen constant, and a literal 1 with englishLanguageValue. I still need to check that englishLanguageValue really equals 1.

The behaviour to pin down in tests is that Template publishing emits neither the prepare nor the create progress message, but still emits PreparePackageFailedMessageText on failure. Every other publish type should still see both progress messages. On the save path, a non-template publish should report success or failure text at 10%.